The Core 3 tests that need no database have drifted from their stated purpose. Besides rounding, the result-price guard, the option-code display switch and the common replacements, the class also checks the fixed combo lists (PelreBex mall kinds, delete state, wait seconds) and which price rules an ordinary signed-in account has. It carries its own combo-box helpers for this. The class should cover only the four rules its summary names, with a summary that says so. This matters because the test helpers are being gathered into shared ones, and each test class should stay focused.

At present Core3Tests holds more than its summary promises. OrdinaryAccountKeepsItsOwnPriceRules signs in and asserts that cscPriceExchangeRateSetting, cscPricePnameShippingSetting and cscPriceUpdate_Setting are off and that cscOptCode_Setting is on. PelreBexMallKindsAreUsAndUkWithAllForBoth and DeleteStateAndWaitSecondListsHoldTheValuesTheirReadersParse fill combo boxes through cscDDL_Common and read the bound values back. They use two private helpers: NewCombo, which gives a ComboBox a BindingContext, and Values, which pulls the ValueMember column out of each DataRowView. These are the only reasons the class imports System.Collections.Generic and WelraLix.cscDDL.

The need comes from the wider clean-up of the test project. Other test classes are dropping private helpers such as Ctl, Column and hand-written SqlConnection reads in favour of shared ones reached through using static on FormCall and TestDb. A second private helper set that reads bound combo values would be one more copy of that pattern. The account-settings test also sits awkwardly here. It checks account state, not a rule that needs no database, so it does not match "rounding, guard, option-code switch, replacements".

I could move Values into a shared helper and keep the combo tests, since FormCall already offers Field and Rows. But the aim here is to narrow this class to the rules its summary lists, not to grow the shared helpers for tests that do not belong in it. So I remove the three tests, NewCombo and Values, and the two imports that only they used. I also reword the summary so it no longer mentions the fixed combo lists. The remaining tests keep their use of System.Text, System.Windows.Forms and the cscOptCode, cscPrice and cscReplace namespaces. That includes ColorListKeepsItsTextsWhenOptionCodeDisplayIsOff, which still signs in and uses the option-code switch. Those usings stay.

Before I drop them, I still need to check whether the combo-list values and the ordinary account's price settings are pinned by a test elsewhere. If they are not, I need to decide whether that coverage should live in a form- or DB-level test instead. I will not claim it is covered until I have looked. The matching DB test class is losing its own PriceUpdate test and its self-made tables in the same sweep, so the two classes should end up consistent.

After the edit, the class should build without the removed usings. Every remaining test should still pass unchanged: the rounding and guard checks, the option-code display cases, and the replacement log check that expects two lines, the first starting with "[Result] 상품명치환". Nothing else in the file should depend on the removed helpers.